Several source files in the DalsaTix core projects carry using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies and produces analyzer or IDE warnings. The unused imports should go, with no change in behaviour.

In the DalsaTix.Core.Server file, the using block still imports Core.Model.Export, Core.Model.Server.BackendDesignProvider, Core.Model.Server.Scan, Core.Model.Server.Integration and DalsaTix.Common.Communication. The code in this file probably no longer uses any type from them. The same pattern shows up across other core files, such as the SpaPackage code, the upgrade step and the import/export code, so I'm cleaning them all in one sweep rather than file by file.

I'm only deleting directives, never adding or reordering them. I'll keep anything a type in the file still resolves through, including the aliases like ServerError and Constants. The main risk is extension methods or attributes that bind through a namespace nothing names directly, so I'd rather lean on the compiler and IDE "unused using" analysis than judge by eye. There's no behaviour to test here. A clean build of every affected project with no new errors or warnings is the check, plus the existing test suite passing unchanged.